The project does not build: several call sites, such as the key-targeting callback and code calling Tile.GetAround, pass fewer arguments than the methods they call declare. The short calls should compile again and behave as callers expect, so that targeting, neighbour lookups, spells, summons, damage and ranged attacks work.

Right now FollowTargetingPath requires all fourteen parameters, ending with CustomIsValidFunc. GetAround requires center, radius and excludeCenter. Callers written against shorter signatures fail to compile. The same mismatch shows up in GraphicsManager.ShouldDisplayAnimationAndWait and in several Entity methods, including AddSpell, SetSummoned, ReduceHitPoints, RangedAttackPossible, RangeAttack and DelayedRangeAttack. Adding overloads for each arity would multiply the methods. Trailing optional parameters fix it in place.

The defaults must match what callers mean. For CustomIsValidFunc, null means no custom check. For GetAround, radius 1 with excludeCenter true gives the ring of neighbours. I still need to confirm every short call to GetAround wants that. FollowTargetingPath is harder, because Key's eight-argument call stops mid-list. I will not invent defaults for all the middle booleans; I will spell out false explicitly in Key.TargetingCallBack and give only the last parameter a default. The other callers need a look too. A test should check that GetAround(center) equals GetAround(center, 1, true), and that the whole project compiles.